The in-game test console crashes on some commands instead of reporting them. Numbers too large to parse fail this way, and so do exceptions thrown by invoked handlers. Its screen dump also lists only visible text and leaves sprite-only elements such as icons out. I want all of these handled so scripted tests and debugging can read them.

The command loop catches only FormatException and IndexOutOfRangeException and prints "cannot read: " plus the line. An argument that parses but overflows, such as a huge number, throws OverflowException and escapes. Commands that reach a handler through reflection wrap any failure in TargetInvocationException. That also escapes and kills the loop, and the real cause stays hidden. I'll add OverflowException to the existing filter, since it is still an unreadable argument. TargetInvocationException gets its own catch that prints the InnerException, because the outer wrapper says nothing useful. A test should check that an oversized number prints "cannot read" and that a throwing click prints "exception:".

The tree walk collects quoted Text content from active elements and skips anything anchored off-screen. Buttons and icons that are only images never appear. While walking, I'll add each Image whose sprite is not null as its sprite name in brackets, so it can't be confused with quoted text. The dump's order follows the walk, so existing expectations on its output may need a look. Separately, several test classes each define the same overlay CanvasGroup lookup, and it is moving to a shared Game.Group helper.